The honor page and its attribute-point request process send network requests with bare numeric command IDs, the reset and the point-add calls. This makes the calls hard to read and easy to get wrong. Each request should use the project's named command identifiers, as the other screens will, and nothing else about the calls should change.

Two calls in HonorPage and HonorRequestProcess pass raw unsigned literals to NetworkHandler.Instance.Request. One resets honor attributes and is answered by OnAttrResetResponse. The other sends the pooled attribute points and is answered by OnAddAttrResponse. Elsewhere the same kind of magic number is being swapped for NetworkCmd members cast to uint, so these two should match. I will use NC_MSG_HONOR_RESET and NC_MSG_HONOR_POINT, and I still need to check that those members resolve to the same values as the literals now in use.

The cast to uint keeps the call resolving to the same Request overload. The arguments, callbacks, and the mRequestPool.Clear() after sending all stay as they are. I could add new constants inside this file, but that would duplicate the central enum, so I won't. A test, or at least a check, should confirm that each enum member has the same numeric value as the literal it replaces, so the request bytes on the wire are unchanged.